The checksum verification routine in SshService counts processed files in a local variable named `checked_`. The trailing underscore is only there to sidestep the C# keyword, and it is awkward to read. This is part of a wider naming cleanup across the codebase. The variable should get a clear, idiomatic name. Progress messages, the log line and the returned count must stay exactly as they are now.

In the verify routine, a counter is incremented once per file in each chunk of `Constants.ChecksumBatchSize`. It feeds three places: the "Verified … of … file(s)…" progress report, the AppLog line "verify: …/… files checked", and the method's return value. It is called `checked_` because `checked` is reserved. I could use `@checked`, but that is just as awkward. `verified` says what the count means and matches the "Verified" wording of the progress message. I'm renaming it at all five uses: the declaration, the increment, both interpolated strings and the return. Nothing outside the lambda sees the name, so callers are unaffected.

This goes with similar cleanups elsewhere. AppState, for example, moves its private helpers to PascalCase. Behaviour must not change. The count still goes up even when a file fails the remote-sum comparison, so `verified` counts files examined, not files that passed. The log text keeps the word "checked". A test should confirm that the return value and progress messages are unchanged for a batch that mixes matching and mismatching files, and that the exception still lists up to 10 bad paths.